On the settings page, the start-page combo box goes blank when the menu's tabs move, for example after drag-reordering or switching language. The saved start page is then wiped. Before any choice is made, it also shows nothing instead of the page that actually opens. The combo should keep showing the saved choice, and with no choice yet it should show the first tab.

Right now `SelectedStartPage` looks up the tab whose `Name` equals `UISettings.StartDefaultPageName.Value` and returns null when none matches. The setter writes `value?.Name` straight into the setting. When tabs move in `TabItems`, the ComboBox briefly loses its selected item and pushes null back through the binding, so the stored name gets cleared. With nothing stored, the getter returns null even though the first tab is what opens.

I'll make the getter fall back to `TabItems.FirstOrDefault()`. I'll make the setter ignore null, because null only comes from the box being cleared during a move, never from a real user choice. Ignoring null alone still leaves the box looking empty. So the settings view has to re-read the binding after `TabItems.CollectionChanged`, posted to the UI thread and hooked only while the view is attached. A test should check that the box shows `Tabs[0]` at first, and that it keeps the chosen tab across a language round-trip.